When the record navigator is on the last row and a search by character name is run, the form does not show the match when run under Mono. The filtered match should appear, with the record position reading "1 / 1". Moving to the first row should keep showing it.

In the search combo's SelectedIndexChanged handler, the filter is applied based on the selected index: 0 filters on 账号 (user_id) and 1 on 角色 (char_name). The currency manager's position is not touched first. Under Mono, the manager apparently keeps the old position even when it now lies past the filtered rows. So after moving to the last record, a filter that leaves a single row likely leaves the bindings pointing nowhere sensible, and txtName does not show the match. The plain fix is to set objCurrentManager.Position to 0 before filtering. That way the filtered view always starts on a valid row, and I avoid clamping the position after the fact.

The test should log in, click btnMoveLast, and type "ar" into txtSearch. It should then select index 1 and assert that txtName is "archer" and txtRecordPosition reads "1 / 1". After that it should click btnMoveFirst and check that "archer" is still shown.